Key handling across the editor forms compares key presses against bare numbers such as 27 and 13, with comments like "tecla escape" explaining them. That is hard to read and inconsistent with handlers that already use named keys. The same keys should be recognised, but written so their meaning is obvious.

In this form's key handler, Escape is detected with `e.KeyValue == 27` and Enter with `e.KeyValue == 13`. Escape closes the form and clears `rtPCMatriz5`. Enter calls `PresentaForm.MenuEditor.MenuActivo(0)` and sets `Calculo.OperaExecutada`. The same pattern, plus 38 for Up, repeats in many sibling forms. Some of those already write `(int)Keys.Escape`, so the style is mixed. `KeyValue` is the key code with modifiers masked off. Comparing `e.KeyCode` against `Keys.Escape` or `Keys.Enter` therefore matches exactly the same presses, and the magic numbers and their comments go away. I prefer this to casting the enum back to int, because it drops the casts entirely and reads the same everywhere.

This is a consistency pass, not a behaviour change. I apply it to every handler that uses these literals, including the Up-arrow edge checks. The Down checks already use `KeyData`, which includes modifiers; that difference from the Up checks deserves its own look rather than being folded in here. A test should confirm two things: Escape still closes and clears the box, and Enter still triggers `MenuActivo(0)` and the calculation flag. It should also confirm that Shift+Enter is still treated as Enter, as it was before.